Theme code across the order-entry panels, dialogs and builder panels reaches the shared application context through an awkwardly named method call, Current2(), repeated on almost every line that sets a colour, brush, pen or bitmap. It reads like a leftover, hides that the context is a single shared object, and makes the theme handlers noisy. I want every caller to reach the shared context through a conventional singleton-style accessor, with no visible change: the same colours, brushes and images after a theme switch and in painting.

In this panel, ThemeChanged calls AppContext2.Current2() once to store the colours in a local, then calls it again for each of the eight info-area labels and panels that take Window_InfoAreaColor. The paint routine calls it once more to get txtBrush() and fill the area down to createdLabel.Bottom + 7. Every call reaches the same shared theme state, so the method-call form adds nothing. It just makes the shared context look like something computed per call.

I plan to switch these calls to a static Instance property on AppContext2 and make the same switch in the other order-entry panel, the warning dialog in Screens and the builder panel's paint and theme code. Other files need it too. The property has to hand back exactly the object Current2() returns today. Otherwise a theme switch could leave some controls on stale colours while others update. Whether Current2() stays as a wrapper for now or goes away entirely is still open. That depends on whether any remaining callers, including ones outside these namespaces, still need it. A project-wide search should settle it.

I considered routing the eight BackColor assignments through the existing color local, since it already holds ThemeColors.Colors. I'm keeping this to a straight rename so the change stays mechanical and easy to review. Static helpers like AppContext2.DrawShadowedString are not instance calls and keep their current form. In the Screens file the Core2. qualifier stays where it is.

The main risk is timing. Paint and ThemeChanged can run early in a control's life, so Instance must be ready at least as early as Current2() is today. Tests should check that after a theme switch the info-area controls carry Window_InfoAreaColor and openPrice and created use ContentColor. They should also check that the dialog picks the alternate label brushes under the "light" theme name. Finally, Instance should be the same reference that Current2() returned.